Some fields that the editors let users fill in belong to a later schema version. Examples are the password on a contact entry (as/heslo) and the responsible worker on a lab request (ku_z_lab/o_pracovnik). These values need to survive a save and load: written at their proper place in the element sequence, read back intact, and producing identical XML when saved again. A test should guarantee this.

The editors already expose members from a later schema version. The ablation procedure editor, for example, was bound to vykon_indikace, parsing it as a BigInteger for the vykon_ablace text box. It now gets its own nullable BigInteger property, which the pacientType code writes, reads and lists among the known attributes. The serializer probably has similar additions for element members such as heslo on asType and o_pracovnik on ku_z_lab, though that still needs a look. I want a regression test proving these members actually round-trip and are not silently dropped or rejected as unexpected.

In the existing round-trip test class I add a test. It builds TestData.Message() and sets a BindingList with one asType carrying heslo "modrá". It also sets o_pracovnik with prijmeni "Dvořák" on the first ku_z_lab. The test saves, deserializes and asserts both values come back. It then compares the file text with a second save, which pins the element ordering and the encoding of the non-ASCII characters. The test does not cover vykon_ablace.